Deactivating the Hammer Time logo tween does not stop the running letter animation right away. The loop keeps going until it next checks its running flag, so letters can move again after they have been reset. Deactivation should halt the animation immediately.

Right now ActivateHammerTimeLogoTween(false) calls StopCoroutine(HammerTimeLogoTween()). That call builds a fresh enumerator, so it is not the instance that StartCoroutine launched, and Unity stops nothing. The only thing that actually ends the loop is HammerTimeLogoTweenRunning being set to false, and that only takes effect when the while condition is checked again. If the coroutine is partway through a yield, it can still move a letter after ResetLetters has run, and the logo ends up with letters out of place.

One fix is to keep the Coroutine handle that StartCoroutine returns and stop that. Starting and stopping by the string name "HammerTimeLogoTween" is simpler because it needs no extra field, and the method probably takes no arguments, so starting it by name should work. I still need to confirm the method name exactly matches the string. Both calls have to use the string form, since a string stop cannot end a coroutine that was started from an enumerator. I keep clearing the running flag as a fallback. A test should deactivate while the tween is mid-yield and check that every letter stays at its start position afterwards.